Our layout-state enum has built up several spellings for the same idea. The dashboard view model uses LoadingState, SuccessState and NoDataState. Other view models use NoData and Loaded, or Page_Loading, Page_Loaded and Page_Error. Anyone reading or binding to these states has to remember which family a given page uses, and views that react to them must handle near-duplicates.

I want one short set of state names used the same way across all view models, starting with the dashboard. Each page should behave exactly as it does now: loading, showing content, showing empty, or showing an error.

In the dashboard view model, the card-template and your-network states start out as LayoutState.LoadingState. The shortcuts, promo card, data card and your-network sections then move to SuccessState or NoDataState depending on what their calls return, and the article card is set to SuccessState before its fetch. Other view models express the same transitions with different members. One uses NoData and Loaded for its article and page-data states. Another uses Page_Loading, Page_Loaded and Page_Error. So there are at least three naming families describing one lifecycle, and nothing in the view models themselves says whether, for example, Loaded and SuccessState are meant to look the same on screen.

The fix I'm choosing is to collapse everything onto four names: Loading, Success, Empty and Error. Each old name maps to exactly one new one. LoadingState and Page_Loading become Loading. SuccessState, Loaded and Page_Loaded become Success. NoDataState and NoData become Empty. Page_Error becomes Error. In this file that means the two field initializers and every assignment in the shortcut refresh, UpdatePromo, AddDataCardControls and the your-network branch. The control flow around them stays as it is. CheckIfDashboardIsEmpty is still called on the promo and data-card empty branches. UpdatePromo still sets ArticleCardLayoutState to the success state before it fetches anything. The your-network card still counts as empty when both Title and Description are null or empty.

I considered a softer route: keep the old members as obsolete aliases that point at the new ones. That would leave the vocabulary split and let new code pick any spelling, which is the problem I'm trying to remove. I also need to check whether the old members currently have distinct underlying values or are already aliases. If they are distinct, a view that triggers on one spelling might quietly ignore another, and that matters for the mapping. Renaming outright and letting the compiler find every reference is the more thorough approach.

The risk is in places the compiler cannot check. XAML triggers, state-container bindings, converters or styles that name states as strings will not fail to build, they will just stop matching. I need to search the project for each old spelling, including in comments and markup, and update those too. The enum declaration itself has to lose the old members. Any mapping from states to templates probably needs its keys renamed as well. While I'm in the neighbouring view models, the using directives made redundant by this cleanup can go. I also expect a few small related touches in those files, such as the link-type check in the promotion click handler. Those need their own review rather than being folded silently into the rename.

I also want to check that no persisted or serialized value depends on the enum's member names or ordinal positions. If the states are ever logged or compared by name, renaming changes what gets written out. Some comments in the other view models still refer to the old names, such as "Loaded", "NoData" and "Page_Loading". I'll update them so they don't point readers at members that no longer exist.

For tests, I want the dashboard paths covered by state. A null or empty promo response should leave PromoCardLayoutState at Empty and set IsBannerPromosAvailable to false. A data-card response with at least one card should give CardTemplateLayoutState Success, and a missing or empty one should give Empty. A your-network card with both Title and Description blank should give Empty, and one with either set should give Success. Before anything loads, both initial fields should read Loading. A test that each view's state template resolves for all four names would catch any markup references I miss.